Several behaviours in the game's job tests are never checked, so regressions could slip through unnoticed. Specifically: after picking an avatar the intro overlay should be replaced by its text clone; the sacred geometry menu should reopen through the menu button at the right size with a gallery next control; switching avatars should keep the current facing; number-key camera presets should snap the distance; and the clouds should follow the camera as the avatar travels, not a fixed "God" object. Tree chunks should also re-enable once the avatar moves far away. I want the tests to pin all of this down.

Right now the avatar-selection test stops once it confirms the Sally clone is spawned and the avatars menu is gone. Nothing checks that the "Intro" object disappears and "IntroText(Clone)" appears. The sacred geometry test only checks that toggling hides the menu. It never reopens it through "Menu Button" and the SacredGeometry page, so layout regressions go unseen. I'll wait 13 frames for the open animation, then assert the drawn rect of sacred_geometry_1 is (0, 275, 1920, 600) and that gallery_next is drawn.

The heli-swap test checks only the position offset of the new avatar. I'll rotate the avatar to 40 degrees of yaw before pressing, then assert the Jake clone keeps those Euler angles, so the swap is known to carry rotation as well as position. In the camera zoom test I'll first reset the scroll axis to 0, or the preset check would fight the wheel input. I'll press "5", wait 5 frames, and expect curDistance and desiredDistance both at 7. Then I'll press "1" to restore the earlier state before the existing scroll-up assertions run.

The cloud test currently moves the "God" object and expects the clouds directly above it at y 300 after one frame. That pins the clouds to an object that is probably not what should drive them. The better anchor is the main camera. I'll teleport the avatar to (400, 60, 250) and wait 100 frames so the camera catches up. Then I'll compare the cloud position to the camera's x and z at height 300, within 0.1, since an exact match would be brittle while the camera is still easing. Alongside this, the tree chunk rule test should move the avatar to (0, 60, -100) and confirm some chunk becomes enabled with spawned trees.